The SizeType enum carries duplicate alias members (Bytes, SpacedDecimal, SpacedBinary) that share values with Byte, Decimal and Binary. Two names for each setting cause confusion in code and tests. SizeType should keep one name per value, with every usage moved over to it.

Today SizeType declares Byte, Decimal and Binary, then Bytes = Byte, SpacedDecimal = Decimal and SpacedBinary = Binary. Because the aliases share the underlying values, comparisons work either way. But FormatBytes checks SizeType.Bytes and SizeType.SpacedBinary, while the option dialog and the test assign the Spaced names. A reader sees two vocabularies for the same three states. Enum.ToString on a duplicated value is also ambiguous. I'm dropping the aliases rather than the base names. Byte, Decimal and Binary are the declared members the aliases point at, so the stored numeric values don't change.

Every reference has to move with the enum. That means the Save branches and radio Checked bindings in the dialog, the comment about the fallback saving Decimal, the two checks in FormatBytes, and FormatBytesFollowsTheSizeSetting. The L.SpacedBinary and L.SpacedDecimal language keys are a separate enum, and I leave them alone. Any other uses of the alias names elsewhere still need a search. The test should keep pinning the three outputs: Byte gives N0 formatting, Binary gives "1.5 KiB" for 1536, and Decimal gives "999 B".